Effects that use the master's hit position are placed far off when the master is away from the world origin. The master's world-space hit position is added to the effect's offset as is. The hit position should count relative to the master, so an effect lands at the hit point plus its own offset.

When effectData._effectUseHitPos is set and masterUnityAi.hitPosTransform exists, EffectPlay adds the hit transform's world position, x, y and z, straight onto effectPlay._offset. The comment's own example shows the problem: master at x 10, hit at x 12 and offset 1 give x 23. The offset is probably applied later relative to the master, so the master's position ends up counted twice. The fix is to add only the difference between hitPosTransform.position and masterUnityAi.transform.position, which gives x 13 in the same example. I'll update the comment's example to match.

I'll keep the per-axis style rather than switch to vector math, so each component's change stays easy to read. The guard for a null hitPosTransform and the UnityAI-only scope stay as they are. I should still check how _offset is consumed downstream to confirm it really is relative to the master. A test should put the master away from the origin and check that the effect lands at the hit point plus its offset. A master at the origin would not tell the old and new behaviour apart.